The generic extension that maps a list to a transformed list names its result type parameter TResultList. That reads as though the parameter were a list type when it is really the element type. The name should say what it is, so callers and readers are not misled.

CreateTransformedList is an extension on List<T>. It takes a GetValueDelegate<T, TResultList>, throws ArgumentNullException when the delegate is null, and builds a new list by calling the delegate on each item. Per the comment, null results are dropped, so the output can be shorter than the input, while value-type results are always kept. The problem is only the type parameter's name. TResultList stands for a single element type, but it appears as List<TResultList>, so the declaration reads like a list of lists. I rename it to TResult to match the common naming for a delegate's result type.

This is purely a rename. The method's name, its logic and the exception do not change. Because C# infers type arguments from the delegate, callers that rely on inference are unaffected. Any caller that names the parameter explicitly (for example in documentation comments or a typeparam tag) probably needs a look. Existing tests should pass unchanged. They should still check both that nulls are dropped and that the null-delegate exception is thrown.